The framing updater's split-info preparation and side-segment update methods are changing their signatures for other callers. The short wall-end update path in this service must keep compiling and behave exactly as it does now: full split-info preparation and a short side-segment update.

In the short wall-end branches, this service calls framingUpdater.PrepareSplitInfo() with no arguments. It then calls UpdateSideSegments on framingUpdater._frame with the named argument _shortUpdate:true, followed by ShortWallEndUpdate. PrepareSplitInfo is gaining a parameter, probably to let some callers narrow or seed the split-info computation. The side-segment parameter name is probably changing too, because an underscore-prefixed parameter name is unusual. Either change breaks these call sites. Here I want the existing behaviour, so I pass null to PrepareSplitInfo. I still need to confirm that the new implementation treats null as "no restriction" and does not dereference it.

For UpdateSideSegments, I switch to positional true rather than chasing whatever the parameter is now called. This keeps the call independent of the parameter name. It relies on the positional order staying frame, short-update flag, wall-end flag, and I should check that order in the new signature. A test for the short wall-end update should check that the split info, opening boxes and side-segment marks come out the same as before.